The key clock's entry point is named `Chance`. The name suggests it returns or computes a probability, but what it does is kick off a roll for a container when the container is opened or smashed. Please give it a name that says it requests a roll, so the open and smash hooks read clearly.

`BelbetraKeyClock.Chance(Container)` is a private static method. It returns early on a null container and then looks up a `BelbetraTreasureChest` component. It has two call sites. One is the open-granted Prefix, which calls it only when `granted` is true. The other is the smashed hook, which calls it only after checking that the `ZNetView` is valid and owned by this client. Both calls are wrapped in try/catch and log a "BELBETRA key clock" error. The name `Chance` reads like a noun or a probability getter, which hides that callers are asking for a roll to happen. I'm renaming it to `RequestRoll`. That describes the caller's intent without promising that a roll always succeeds, which fits because the method can still bail out early.

This is a pure rename. The body, the null guard, the ownership and granted conditions, and the error messages all stay as they are. Both call sites inside the class must change together. The method is private, so nothing outside the class should reference it, though a quick project-wide search for `Chance(` is worth doing to catch reflection or string-based patch targets. No behaviour changes, so a test only needs to confirm the build succeeds and that opening or smashing a chest still triggers the roll path.